The test accessor wrappers have a wrong AttachShadow doc comment. It says the conversion goes from the accessor to the real type, when it actually wraps a real instance in an accessor. The parameters are also named a, which says nothing. Fix the description and use a meaningful parameter name so test authors aren't misled.

In RippleGpu_Accessor, AttachShadow(object a) builds a PrivateObject around the passed instance using m_privateType and returns a new RippleGpu_Accessor. The direction of the conversion is therefore from RippleGpu to RippleGpu_Accessor. The XML summary states the reverse. The param text, "the instance to be cast", also misdescribes it, because nothing is cast: the instance is wrapped, or shadowed. The constructor's PrivateObject parameter is likewise called a. I'll rename both parameters to target and swap the two see crefs. I'll also reword the param doc to "the instance to be shadowed".

This is purely cosmetic. Bodies, signatures and return types stay the same, so behaviour does not change. Callers probably pass the argument positionally, but any that use a named argument a: would break, so I'll search for those. The same naming appears in the other accessors: CSoundField, Cell, MaterialModel, Toolbox, the exception accessor and Extent, and the same wording in all of them but Extent, which has no doc comment on AttachShadow. I'll update them all the same way so they stay consistent. No new test is needed beyond the existing accessor-based tests still compiling and passing.